When a stocktake database can't be read, the app closes the wait form and says nothing, so users get no hint of what failed. Also, a template name with characters not allowed in file names gets through. It should be rejected up front with a clear message.

In this file, two database routines catch SQLiteException and only close the Wait form. The exception is thrown away, so a locked or corrupt database looks like "nothing happened". The general Exception handler right after them already has an ex variable. Giving the SQLite handler the same and showing ex.Message before closing Wait matches that handler. It is also what I'm doing in the sibling forms, whose empty SQLiteException catches now show their message too. I keep the Wait.Close call so the wait form still goes away.

The template save path checks strInputName only against "None" and "none". I add a second check that returns early if the name contains any character from Path.GetInvalidFileNameChars(), showing an "Error" box. That check belongs here because the name probably becomes a file name, and checking it myself gives a clearer message than a failed file write would. The other template-save forms get the identical check so the rule is the same everywhere. A test should cover a name with a character such as a slash or colon: it is refused and nothing is saved, while an ordinary name still saves.